When someone adds or inserts a category through the category text editor drop-down, the form's result does not say what actually happened. A blank name is reported as a hierarchy case, and a named entry as a subcategory. The result should say plainly whether this is an add or an insert, and whether the name is missing. That way the caller can react properly, for example by asking for a name.

Right now the form decides between add and insert by position. If NewCategoryNumber equals CategoryHierarchyParent.Categories.Count + 1, the new category goes at the end, so it is an add. Any other number means an insert. Within each branch, an empty NewCategoryName yields AddCategoryWithHierarchy or InsertCategoryWithHierarchy, and a name yields AddSubcategory or InsertSubcategory. Those labels say nothing about the real distinction, which is whether a name was typed. The result is also a plain category under the chosen parent, not specifically a subcategory.

I am keeping the position test and the string.IsNullOrEmpty check as they are, so null and empty both still count as missing. I am only changing the reported value to AddCategoryNameMissing or AddCategory, and to InsertCategoryNameMissing or InsertCategory. Reinterpreting the old values in every caller would keep the misleading names alive, so I am not doing that. CategoryTextEditorDropDownFormResultInfo needs these members. Anything that still switches on the old values needs a look and probably needs updating. A test should cover all four cases: end position with and without a name, and an earlier position with and without a name.